The tutorial's skewer checks for products, thermals and tastes fail whenever a non-matching skewer comes before the matching one in the collection. The check should pass if any skewer meets the requirement, so players can move on in the tutorial no matter which skewer they prepared.

In each of the three checks (CheckSkewerProducts, CheckSkewerProductThermals, CheckSkewerProductsTastes) the loop combines each skewer's result into hasValidSkewer with &=, and breaks on the first match. Because of the AND, the result can never become true inside the loop. If it starts false, it stays false. If it starts true, the first failing skewer clears it for good, and a later matching skewer cannot set it back. The early break shows the intent is "any skewer matches", but the AND gives "every skewer up to the match matches".

I'll assign each skewer's result directly. With the break, the value left after the loop is the match result when one is found, and otherwise the last skewer's false. I prefer this to |= because |= would depend on how hasValidSkewer is initialised, which still needs a look. With an empty skewer collection the loop never runs and the value before the loop stays, so that case should also be checked. Tests should cover: only a later skewer matches (passes), no skewer matches (fails), and the first skewer matches (passes), for all three checks.